The progression bar on the menu's difficulty panel works, but the method that positions its markers and sets its fill is hard to follow. Its locals are called num, num2, num3, num4 and num5, and marker positions are called position and position2. Anyone reading it has to work out by hand which value is the nearer threshold, the farther one, or the segment bounds. I want the logic to read clearly, with names that match the comments already there. The bar's fill and which marker shows must stay exactly as they are today.

The method takes the unlock points required for Extreme and for random mode. num is their minimum and num2 their maximum. currentUnlockPoint is copied into num3. If num3 is below num, the segment runs from 0 to num. Otherwise it runs from num to num2. showExtremeMarker is true for the first segment when extremeIsFirst holds, and for the second segment when it does not. One marker is enabled and moved to maxMarkerX, and the other is disabled. The fill is (num3 - num4) * 1f / (num5 - num4), with both operands cast to float.

Nothing here computes the wrong thing. The issue is that the names carry no meaning. The comment inside the method already talks about a nearer threshold, a farther one, and a segment. Yet the reader has to map num to the nearer threshold and num4/num5 to the segment bounds on their own. The two Vector3 locals, position and position2, give the same trouble in a milder form.

I'll rename them in place: nearThreshold, farThreshold, segmentStart, segmentEnd, extremeMarkerPosition and randomModeMarkerPosition. The num3 alias adds nothing, so I'll compare and subtract against currentUnlockPoint directly. One alternative would be to pull the segment choice or marker placement into helper methods. Another would be to merge the two marker branches, since they mirror each other. Both would change the method's shape more than readability calls for, and would make it harder to check that the behaviour is untouched. Plain renames keep every branch and condition where it is.

The fill expression needs the most care. Dropping the "* 1f" multiplier has no effect, because the left operand is already a float and multiplying a float by 1f returns the same value. The subtractions still happen in int before the cast, exactly as now. The comparison stays strict (currentUnlockPoint < nearThreshold), so a value equal to the nearer threshold still falls into the second segment. extremeIsFirst and its strict less-than are untouched. The existing comments about equal thresholds and points past the farther threshold still describe the code exactly. Nothing outside this method refers to these locals, so no other code has to change.

A test should lock in the current outputs so the refactor is checked against them. With thresholds 300 and 500 and 400 points, the fill should be 0.5 with the second-segment marker shown. With 150 points the fill should be 0.5 on the first segment. At exactly 300 the fill should be 0, on the second segment. Swapping which mode has the lower threshold should swap which marker is active. Equal thresholds with points below them should show the random mode marker.